When a TCP client's first Start gets no answer from the server within the connect wait, it throws as expected. But every later Start on the same client keeps failing, even after the server is reachable again, so the client never recovers without being rebuilt. Start should be retryable: once the server answers, a new Start must connect. Two overlapping Start calls must also be reliably rejected rather than both slipping past the "already connecting" check. Stop should also close a client that never finished connecting.

Today Start calls BeginConnect on Connection and waits up to three seconds on the wait handle. On a timeout it logs and throws, but it leaves that TcpClient with its connect still pending. The next Start reuses the same Connection and StreamResource. The socket probably still counts as mid-connect, so it cannot connect again. That is why the client stays broken after the first timeout. Stop does not help either, because it closes Connection only when Connected is true, and a half-open attempt is never Connected.

On timeout I close Connection, which ends its pending connect. Then I put a fresh TcpClient in its place and build a new TCPStreamResource from the new Connection.Client, so the stream resource does not point at a dead socket. Only after that do I throw. I considered resetting the socket some other way, but closing it and creating a new one is the simplest way to get a clean state. In Stop I drop the Connected condition and close whenever Connection is non-null. Close on an unconnected client should be harmless.

The _isConnecting guard is a plain bool that is read and then set in two steps. Two threads can both read false and both proceed. I make it an int and test-and-set it with Interlocked.Exchange. The rejection still throws before the try block, so a rejected caller does not clear the flag held by the running one. The finally resets it to 0.

A test should fill a listener's backlog so the first Start times out and throws. It should then drain the queue, call Start again, and assert that IsStarted is true.